Requesting a club logo whose numeric id is too large for a uint (a 12-digit id, for instance) makes the bridge fail with an unhandled overflow instead of answering 404. Such ids should get a 404 with a readable message saying the club isn't in the game's data.

Today the logo branch of BridgeApi hands the captured digits to uint.Parse and passes the result to GameKits.Club. The catch filter only turns InvalidOperationException and TimeoutException into a BridgeException with status 404. A long run of digits can still match the logo pattern, so the parse throws OverflowException, which slips past the filter and surfaces as some other failure. The existing comment already admits this gap. I could validate the length or use uint.TryParse first. Widening the filter keeps the one 404 path for "no such club", though, and it is the smallest change.

OverflowException's own message ("Value was either too large or too small for a UInt32") means nothing to a caller. So for that case I build the message from the captured id, saying the club isn't in the game's data, and keep ex.Message for the other two exceptions. I'll update the comment to match. A test should request a logo with an over-range id and check for a 404 whose body names that id. It should also check that a known id still returns the club.